When read-only fullscreen is on, entering fullscreen locks every operation bar in the Gantt chart, as intended. Leaving fullscreen with Escape does not hand each bar its own lock state back. Bars that were editable before should be movable again, and bars that were locked should stay locked.

Entering fullscreen with FullscreenReadonly set locks every bar. The exit path loops over DataStoreManager.ArbeitsgangList, but inside the loop it only switches AllowHorzMoves and AllowVertMoves back to true on ManageScheduleGantt. Nothing resets the Locked flag on each bar's dbi object, so the fullscreen lock stays on every bar after exit. The simple fix is to unlock everything, but that is wrong, because some operations are locked for their own reasons. Each ubBoArbeitsgang already carries DbiRefArbgangLocked, so in that loop I set GetDbiObject(dbiRefArbgang).Locked from it. That returns each bar to its own state rather than forcing false.

The test turns the setting on and clicks the fullscreen menu item. It checks that every bar is locked, then sends Escape through OnKeyDown. After that it checks that each bar's Locked equals its DbiRefArbgangLocked and that AllowHorzMoves is true again. The setting is reset in a finally block so other tests are not affected.